Several drag handlers in the drag-to-position scripts hold the mouse screen position in a local named GetScreenPosition. It reads like a method call, not a variable, which confuses readers. The local should get a clear noun-style name, used the same way in every drag script, with no change in behaviour.

In DragDrill's drag handler, once isDrag is false, the code builds a Vector3 from Input.mousePosition x and y with z at 0. It converts that through Camera.main.ScreenToWorldPoint, adds offset, and moves the transform there. The local holding the screen point is called GetScreenPosition. That is PascalCase with a verb prefix, so it looks like a method call. I want a plain local name, curScreenPoint, matching the usual camelCase convention for locals. The local is used only to feed ScreenToWorldPoint, so the rename cannot change what the code computes.

The same pattern is copied into DragIceBag, DragInjSuck, TattooMachine, DragBandage, DragInjection1 and probably other drag scripts. I rename it the same way in each so they stay consistent. I leave the logic alone for now: the early return, the offset, and the collider-bounds intersection checks. Pulling the shared code into a helper is tempting, but it would widen the change. No new tests are needed beyond checking that dragging still tracks the cursor as before and that the scripts compile.